When a work permit's reminders are created or updated, some database writes run outside the operation's transaction. If a later step fails, the reminder rows are rolled back but their delivery-status rows stay behind. On update, the permit's old reminders and status records are already deleted and cannot be restored. Creating or updating a permit's reminders should succeed or fail as a whole, so a failure leaves the previous reminders and their delivery records unchanged.

Both reminder paths in the BLL already receive a MySqlTransaction. The reminder insert uses it, but `InsertWorkPermitReminderStatus` is called without it, in both the create and update loops. `UpdateWorkPermitRemindersAsync` also calls `DeleteWorkPermitRemindersByWorkPermitId` and `DeleteWorkPermitReminderStatusByWorkPermitId` without it, before any insert runs. A rollback therefore undoes only part of the work. On update it can leave a permit whose reminders are soft-deleted and whose status rows are gone, with nothing to replace them. The fix is to give these three repository methods an optional `IDbTransaction` parameter, default null, and pass it on to Dapper's `ExecuteAsync`. Then the BLL passes its transaction into every call. A default of null lets other callers keep working unchanged. I should still check for those callers, and check that each of these methods runs on the same `_conn` the transaction was opened on, since a transaction tied to another connection would fail.

One edge case: the delete methods call `OpenConnection()` and close the connection in `finally` when they opened it themselves. Inside a transaction the connection should already be open, so they probably won't close it. That needs a check. A test should force a failure after the deletes and status inserts in the update path, roll back, and confirm the original reminders (status still true) and their status rows are intact. A second test should force a failure during creation and confirm no stray status rows are left.